When a fresh cached consent answer is served, the raw stored value is handed back unprocessed, while other paths pass their result through processing first. Cache updates also run unawaited. Cached answers should be processed the same way, and a lookup should finish only after its cache write completes.

Right now, if `cachedData.LastKnownValue` passes `IsValid` and `ShouldRefresh(cachedData)` is false, the method returns `LastKnownValue` directly. The path that goes through the next storage ends with `CalculateProperResult(result)`. So a cache hit skips whatever mapping the other path applies, and callers can probably get a different kind of answer for the same consent depending on whether it came from cache. I'll return `CalculateConsentStatus(cachedData)` on the hit path. It works from the whole cache entry instead of the bare value, so the status is derived the same way every time. I still need to check that it agrees with `CalculateProperResult` for a valid value.

Separately, `_consentCache.RestartTimeFromLastRefreshAttempt(consent)` and `_consentCache.Set(consent, result)` are called without `await`. The method can therefore return before the cache is updated, and any failure in those calls goes unobserved. A quick follow-up lookup could also still see the old entry. Awaiting both keeps the write inside the request. Tests should check that a fresh valid cache hit comes back through the status calculation without calling the next storage. They should also check that a completed lookup has already written the cache, both for a valid result and for the invalid case that restarts the refresh timer.